Provisioning tasks run through the installer helper sometimes still execute inside the caller's database transaction scope. That defeats the point of running them apart from it. Each task must always run outside the caller's ambient scope, and its failures must still surface to the caller.

Right now PerformTask wraps task.Perform in Task.Run and blocks on it with GetAwaiter().GetResult(). The intent is to get away from the caller's transaction, since a first commit's transaction may leave its scope uncompleted. But a pool task that is waited on can be inlined onto the waiting thread. When that happens, Perform runs on the caller's thread inside its ambient transaction scope, which is exactly what the helper is meant to avoid. A pool-based variant such as an options flag might still inline, or might still carry the ambient context along, so I'd rather not depend on it.

Instead I'll start a dedicated Thread, have it catch any exception into a local, and Join on it. Then I rethrow through ExceptionDispatchInfo.Capture(error).Throw() so the original stack trace survives. GetResult() also rethrew the original exception, so callers see the same behaviour on failure. A test should show that a task observes no ambient Transaction.Current from the caller, and that a task which throws surfaces the same exception type.